The bookshelf control still depends on the old melnetor and lantevan SDK namespaces, the reader views and the service layer. Those are being dropped in favour of the local Util.DB and Util.Http SDK, so the shelf has to build without them. There is a second problem. When the server status update of the user's books finishes, the shelf asks the server for the list again instead of showing the list it has just reconciled. The shelf should redraw from that updated local list.

Today the method that updates local books from the server, BeginUpdateMyBookStatusByServer, builds up myBookList. On both exits it marshals back to the UI thread and calls RefreshBookListByServer. That is a second, separate load of the shelf, which probably goes through the server path again and may disagree with what this pass just worked out. One exit is the early one after a failed Find. The other is the normal end of the pass. Passing myBookList straight to SetMyBookList shows exactly what was reconciled, with no extra round trip. On the failed-Find path the pass stops early, as the existing comment says. The remaining server books and the 人教 check are skipped, but the shelf is still redrawn from the partial list. That has to stay that way.

I rename the method to a private UpdateMyBookStatusByServerInner. The name says it is the worker body, and the public entry point probably wraps it elsewhere, so every caller of the old name needs checking. I also remove the melnetor, lantevan UserInfo, DigiBook.Service, Sqlite, Views and Util.Utilities usings. I add Util.Http and a static import of DBEngine so the DAOs can be reached directly. Any leftover references to those namespaces in this file still need a look, and the sibling control's SetUserBooksList call changes along with this. A test should check that after an update pass the shelf receives the reconciled local list, including after an early Find failure.